The seat-rotation and dice-wiring code in PlayerSelection is hard to read. It uses throwaway names like temP and temp1, wraps onClick in parentheses for no reason, and builds the 1-based dice index in two steps. Anyone maintaining the seating logic has to stop and decode it. It should read plainly, with the same behaviour. This is part of a wider naming cleanup across the game scripts.

The loop runs LOCALPLAYERID times. Each pass takes the last entry of GameManager.Instance.Game and moves it to the front, then does the same for UIPlayer, so the two lists stay aligned. The temporaries are named temP and temp1, which says nothing about what they hold. Each one is the last seat, so I'll call them lastSeat and lastSeatUI. In the listener loop, the dice onClick expressions are wrapped in pointless parentheses, and the index is declared as i and then bumped by one on a separate line. I'll drop the parentheses and declare index as i + 1 directly.

The one thing that must survive is the per-iteration local. The existing comment explains that each lambda captures its own copy, so I keep index declared inside the loop body rather than referencing i, and DiceThrow still gets 1-based ids. A smaller rewrite that touched the rotation logic, such as computing the rotated order in one go, would be tidier, but it risks changing seat order. This task is naming-only, so I won't do that. A check worth keeping: after the rotation, clicking dice at list position i should still call DiceThrow with i + 1, and Game and UIPlayer should rotate in step.